The per-computer setting that lets a custom button's webhook step use http to this machine (127.0.0.1, localhost) should reach button runs directly from the computer's own settings. It should not depend on the button repository interface, which has no business carrying a machine setting.

Today, when a custom button runs, the service bundle takes LokaalHttpToegestaan from d.EigenKnoppen, through the property on IEigenKnoppen. That ties a per-computer setting (issue 23) to whatever IEigenKnoppen implementation is plugged in. Any other implementation or test double must carry the flag too, or http to localhost is silently refused. The real source is Instellingen.Huidig.LokaalHttpToegestaan, so I read it there when building the services. I take it off the interface, because leaving it there invites two sources to drift apart.

SqlEigenKnoppen keeps its LokaalHttpToegestaan property as a plain property, without Implements. Whoever sets it probably still does, and that needs a look. I also update the comment in Instellingen to say it now feeds both SqlEigenKnoppen and KnopDiensten. A test should pin down that toggling Instellingen.Huidig.LokaalHttpToegestaan changes what a button run receives, whatever the IEigenKnoppen implementation.